The RollingAverage extension on a sequence of doubles takes a window size but ignores it, so every caller gets the same default window no matter what they ask for. Callers need the requested window size to actually control the averaging, so results match the parameter.

The extension method RollingAverage in RollingAverageListExtensions accepts rollingAverageWindowSize, but it builds its calculator with the parameterless RollingAverage constructor. Each value from the sequence is added to that calculator and its Average is read back, so the output always reflects whatever default window the parameterless constructor sets up. The parameter is never used. Even the doc comment says it is not passed along, which reads as a known defect rather than an intended design. The fix is to pass rollingAverageWindowSize into the RollingAverage constructor. I'm assuming a constructor taking the window size exists on that class; I still need to confirm that, and check how it handles zero or negative sizes. I'll also rewrite the summary comment so it states that the size is passed through.

Callers that relied on the default window will now get different numbers if they passed some other size, so their call sites deserve a look. A test should feed a known sequence through the extension with a small window, such as 2, and assert the per-element averages. It should also confirm that two different window sizes produce different outputs, which would not happen while the size is ignored.